The component lookups in HudleRewardPopup's InitializePopup add casts that do nothing. The generic GetComponent and GetComponentInChildren calls already return the requested type. This noise makes the initialization harder to read and can trigger redundant-cast warnings. It should be cleaned up with no change in behavior.

InitializePopup caches several components: the TweenPosition, TweenRotation, TweenScale and TweenAlpha found in children, plus the UIPanel on the object itself. Each generic lookup is followed by an "as" cast to the same type. The generic methods already return that type, so each "as" is a no-op. It cannot change the value, and a missing component still comes back as null either way. Because of that, dropping the casts keeps the fields, and any null behavior, exactly as they are.

I'm only removing the casts. The calls, the receivers (some use "this.", some don't), and the order stay the same. The comment below says the tweens must be cached before the Scale2 appear animation, so the ordering matters. The BackgroundPanel lookup is a different concern and I'm leaving it alone. No other code needs to change. A test isn't really warranted; opening the popup and checking that its appear animation still plays is enough.